When an isometric is created from scratch with the "nuevo" button, it gets no revision 0. A copy made by duplicating an existing isometric does get one. Adding a union under a freshly created isometric then fails or misbehaves, because the union and tramo editors read the isometric's revision. A new isometric should be ready to take unions straight away, just like a duplicated one. A regression test should confirm that a union can be added and is stored.

Today the insert path in InsertNorlalorWeldingBook runs the SQL through manipuladorDatos and takes the new id with ultimo_id. For an isometric, that is the only row written. GetDuplicarIsometrico, by contrast, also gives the copy a revision 0 in gstpr_iso_revision. The union and tramo editing probably depends on that row, so a newly created isometric cannot take unions. I could make the union code tolerate a missing revision. Matching what duplication already does is the more consistent fix: it keeps a single invariant that every isometric has at least revision 0, instead of adding fallbacks wherever revisions are read. So right after the insert, when id_elemento = 1 (the isometric case), I insert revision 0 with Now() for the new id on the same connection, before cerrarConexion. The id goes in as a parameter. Other element types are untouched. I still need to check that ids other than 1 never stand for isometrics.

The existing test already creates I6-ISO-205 and checks the Linea characteristic and the grid. I extend it from there. I double-click the isometric's row in the list, choose "Editar" from the menu, and press btn_nuevo in the selected tab, answering "I6-U205". Contestando must return no messages, which means no error dialogs. Then a count query must find exactly one union I6-U205 joined to that isometric. That pins down the full path from creation to a union being stored.